If I start a recording with the countdown enabled and then stop or delete it while the count is still running, the countdown keeps going. When it finishes it tries to resume a recording that no longer exists, and that can produce a "cannot pause recording" error. Stopping during the countdown should end the count so that nothing is resumed and no error appears.

The countdown window view model uses the timer factory to create two timers, a 0.5-second delay timer and a 1-second number timer. When the count completes, the recording resumes through the gate. Nothing ties those timers to a stop. So a stop or delete mid-count leaves them ticking, and the completion path still runs against a finished recording. The view model already holds the event aggregator. Stopping or deleting publishes StopRecordingEvent (I should confirm that delete goes through the same event). The simplest fix is for the countdown to subscribe to that event in its constructor. On stop it stops both timers and unsubscribes. That is probably better than having the stop path reach into the window, because the count owns its own timers. It also needs no extra state checks in the tick handlers.

The test should model real timers with a substitute factory that tracks which timers are running. StartTimer adds a timer to the list and StopTimer removes it. The test toggles recording, starts the countdown, stops, and then raises Tick several times on whatever is still running. It should assert that ResumeRecording is never called and that the pause error message with MessageBoxImage.Hand is never shown. Raising ticks only on timers still in the list makes the test fail if either timer survives the stop.